The development loader's project menu appears in every player mode whenever the GUI server loader is on and no scene is running, including kiosk or product builds such as TelriLia_Windows. It should be drawn only when the player runs in the development mode group, so that end users never see development menus.

Right now RenderPlayerDevGUI.OnGUI returns early only when there is no player, useGUIServerLoader is off, a bundle is running (bundleRun), or loadingInProgress is set. Nothing checks the player mode. So a player in a product mode with the GUI server loader switched on still draws the category and project buttons. The fix is another early-return condition placed right after the player check: the player has to be in the development mode group, checked through player.IsInModeGroup(RenderPlayerModeGroups.Development). I prefer asking about the group over comparing against a single mode value, because other development modes would then also show the menu. I also update the class summary so it states the restriction.

A test should set up a project list in PlayerPrefs, turn useGUIServerLoader on, and run one frame. With RenderPlayerMode.Unset it should find the "demo" category button drawn. With TelriLia_Windows it should find that button not drawn. That test probably depends on Unset counting as part of the development group, which I still need to confirm.